The global settings give the farm name for a connection type under more than one name. Some callers use an indexer-style item lookup. Others use a long "by ID transport type" accessor. The farm-list database manager exposes the per-site controller attribute image under a name that does not match its sibling, the site controller ID image. This makes the settings API hard to read and search, and easy to misuse. I want one clear, consistently named way to read the farm name and the site images, with no change in behaviour for any connection type.

Today clsSite reads the farm name through `config_set.global_set.FarmNameByIDTransportType(conn_type)` in three places. Two are the checks that open `frmFarmName` when the name is empty and the requested link is `LocalSerial`. The third sets `m_strFarmName` after a successful connect, before `CollectSetting.AddFarm`. Other classes, such as clsSaveAndLoad and cController's history path, get the same value through `global_set.Item(conn_type)`. So one concept has two spellings, and the `Item` form says nothing about what it returns.

The site image has a similar split. `g_objFarmListDBManager` has `SiteControllersIDImage`, but the attribute half is called `HousesControllersAttribute(flag)`. In clsSite the save path writes it with `False`, and `LoadImage` reads it with `True` for non-local connections. I don't know from these call sites what the Boolean means. I keep exactly the values each caller passes now, so the rename cannot change what it selects.

I'm going with a plain, descriptive name for each accessor: `FarmName(conn_type)` on the global settings, and `SiteControllersAttributeImage(flag)` on the farm-list manager so it pairs with `SiteControllersIDImage`. I'm not keeping the old names as thin aliases. That would leave two or three spellings alive, which is the confusion I'm trying to end. Dropping them lets the compiler point at every remaining caller. The one risk is the `Item` form. If it is a default property, some callers may index `global_set(...)` directly without naming it, and the compiler may not flag those once `Item` stops being the default. I need to search for such indexing explicitly. The same cleanup fits the nearby renames in other files: `get_ControllerName` to `ControllerName`, `get_Node` to `Node`, the controller's `Item` to `LastCollectTime`, and the manager's `GetName`/`SetName` with `CONTROLLER_NAME` to a `ControllerName(id)` property.

The edge cases are all about keeping behaviour. An empty farm name must still open the farm-name dialog only when the requested type is `LocalSerial`. That check runs right after `conn_type` is set from `NewConnectionTypeRequested`, in both branches. `LoadImage` must still start a new image when `SiteControllersIDImage.Count = 0`. The local serial path must keep saving through `SiteHousesImageForLocalConnection_Set` and not through the database manager.

A test should pin down three things. First, `FarmName` returns the same string the old accessor did for each transport type, including an empty string. Second, the farm-name dialog is requested only for an empty name on `LocalSerial`. Third, an attribute image saved through the manager's `False` path and then loaded through its `True` path gives back the same `HousesControllersAttribute` content, next to the unchanged ID image.